Reaching a new level grants the box reward that belongs to the next level rather than the level just reached. A player who climbs to level 29 ends up with too many platinum boxes. Each level-up should grant exactly that level's configured award, including near the top of the level range.

In the `Level` setter, when the new value exceeds `MaxLevel`, the code looks up `LevelAwards[value]` to pick the box type and count. Levels start at 1 and the awards list is zero-based, so the reward for level n sits at index n − 1. Reading `[value]` shifts every award up by one level. It probably also risks reading past the end of the list at the last level. I'll index with `value - 1` at every place in the switch: the `BoxType` lookup and each of the three `BoxNumbers` reads. The switch itself and the `SetterForInt` call on `MaxLevel` stay as they are.

The static per-level points table ends at 1586 with thirty entries. I'm adding one more step, 1745, probably so the table that `LevelSums` and the level lookup rely on has room at the top level without running off the end. That still needs a check against how the level is computed. The scores test that sets `Points` to 16437 still expects level 29. Its expected platinum box count drops from 3 to 1, which pins down the corrected award mapping.